The level tests for the truck check too little of how it drives. Nothing confirms that holding the accelerator makes the truck shift up through its gears with the engine turning, or that releasing it lets the gears drop back down. Closing the pause screen restores time scale but nobody checks that game sound comes back too. The wheel test fakes spin by writing an rpm value onto a wheel collider instead of really driving. I want tests that pin down real gear changes, sound returning after pause, and wheels spinning only as the car actually drives them.

The existing reverse-gear test ends by checking that the rear-left wheel gets negative torque relative to forward. From there I can fetch the JControlledCar on "truck1" and let the game run. After a few seconds of acceleration I expect CurrentGear to be at least 2 and MotorRPM above zero. I record that gear, send "keyup up", wait longer, and require a lower gear. That covers both directions of the gearbox without tying the test to exact shift points or RPM thresholds, which would break on any tuning change.

In the pause test, the close button already has to restore Time.timeScale to 1. Pausing probably mutes audio as well, so I add a check that AudioListener.volume is back to 1. A game that resumes silent is exactly the sort of bug a timeScale check misses.

The wheel test currently sets front.rpm = 60 by hand and expects the front wheel mesh to have turned 180 degrees after half a second. That tests the mesh-rotation arithmetic against a value the game never produces itself. I'd rather drive: hold "keydown up", wait, sample the rotation of truck1_wheelRL, wait 0.1 more, and require that it has changed. The rear wheel is the one getting motorTorque, so it is the one that must spin. Comparing two samples avoids predicting an exact angle, which depends on physics step timing. I also assert that the front wheel's rotation still equals Euler(0, steerAngle, 0). In this setup the front wheel is not under torque, so it should only show steering. The test name changes to say that the driven wheel spins. Whatever drives the gearbox, the audio restore and the wheel visuals in the game code still needs a look so these expectations hold.